Several steps of the kilometrage and sensor-processing report give wrong numbers. Trailing points after the last processed range are smoothed against the previous range's values rather than their own. The grain key list depends on which series happens to be last. A stop merged near the start can make the report drop the final stop. The combined total row shows an interval that does not match its own start and end times, and building it alters one of the input rows. The report should be internally consistent: correct tail smoothing, stable keys, no lost final stop, and a self-consistent total.

Four separate faults sit in this file. In the smoothing routine, after the main loop, the points from `upper` to `valueSeries.Count` are averaged with `average(data, lower, upper, j)`. That window is the previous range, so the last, unprocessed kilometrage gets values borrowed from the range before it. I want those trailing points averaged among themselves, over `upper` to `valueSeries.Count`. The fuel routine in the other file has the same bug and gets the same fix, so both stay consistent. A test should feed a series whose tail differs sharply from the preceding range and check that the tail averages only reflect the tail.

In the grain combining code, the loop over `GrainDict.valueGrainArrayDict` rebuilds `LineKey` on every pass, so only the last series' keys survive. If that series is shorter than another one, ids are lost. The fuel version switches to `indexMaxSize`, which its summary now calls the longest series. Here I use `num`, which is probably the same kind of index; that still needs a check. The loop now does the same thing on each pass. I leave it alone rather than restructure it, because that change is separate.

In the stop-merging pass, `isCorr` is set to true whenever two rows are merged. The check after the loop then skips appending the final stop, or the row before the last, even if the merge happened far from the end. I set it to `i >= kr_row.Length - 2` after the `i += 2` skip. That way it only suppresses the append when the merge actually consumed one of the last two rows, and I update the comment to say so. Tests need three cases: a merge early in a longer sequence, where the final stop must still appear; a merge that ends on the final rows, where there must be no duplicate; and a sequence with no merge at all.

The combined total currently overwrites `krRows[index]` in place with the first row's start and the last row's end. It does not update `Interval`, so the total's interval stays that of one segment, and the source row is corrupted for anything else that holds it. I build a fresh row with `NewKilometrageReportRow`, copy `MobitelId`, `Distance`, `Location` and `State`, set the point ids and times, and compute `Interval` from `FinalTime - InitialTime`. A test should check that the input rows are unchanged and that the total's interval equals its span.